The code has redundant casts. Screen.height is already an int, yet the cloud position math casts it to int again. PlayerPrefs.GetFloat already returns a float, yet the score code casts it to float again. These casts add noise and suggest conversions that do not happen. The code should read cleanly and behave exactly as it does now.

The speech-cloud placement converts the enemy hobo's world position to a screen point. Screen space counts y from the bottom and GUI counts from the top, so it computes cloudY, cloudTextShadowY and cloudTextY as Screen.height minus the hobo's y minus a fraction of the height. Each of these applies (int) to Screen.height, which is already an int. The cast does nothing, and it looks as if it matters next to the casts that do matter. The casts on hoboPos.x, hoboPos.y and the fractional products stay, because those values are floats and must be truncated to int.

I am only dropping the cast on Screen.height, so the arithmetic and its result stay identical. The same kind of cleanup applies to the score code. There, (float) wraps PlayerPrefs.GetFloat("High Score") in the PostScore calls and in the previousBest assignment, and I remove those casts too. Nothing changes at runtime, so there is no new behaviour to test. The check is that the cloud still lines up over the hobo and that scores still post as before.